Two things are wrong with alerts today. GetHistory ignores the time span it is given and returns occurrences from up to ten days on either side of the start time. A caller asking for one hour can get events from other days. GetAlertCategory always reports Generic, whatever category the alert was built with, so system and status alerts cannot be told apart. Both should honour what the caller or configuration specified.

In GetHistory the request builds its centerTime from dtStart. It flips to counting backwards when dtStop is earlier than dtStart, but maxTimeBefore and maxTimeAfter are hardcoded to 864000000000 microseconds, which is ten days. The span in secs is computed and then thrown away. My fix is to turn the absolute span into microseconds and use it for both windows. It has to be the absolute value because a reversed query gives a negative secs. The max counts already pick the direction, so giving both sides the same width is fine. I could have sent a window only on the active side, but that would change more request shape than I need. GetAlertCategory should return the stored m_AlertCategory instead of the constant Generic, and its misleading doc comment goes too.

For tests, I add a case using the Intrusion alert from the data file. That alert has occurrences at 12-01 08:15 and 12-02 22:40 UTC. A forward one-hour query from 08:00 should return only 08:15. A reversed query from 23:00 back to 22:00 should return only 22:40. Comparing in UTC avoids surprises from the local offset. A second test checks that the system alerts ("Online", "Recorder North Offline") report CAT_SYSTEM, that a camera error reports Status, and that Intrusion still reports Generic.